The OTP entry screen breaks in several ways. When Android recreates the fragment, for example after rotation or after the app is restored from the background, it can crash or lose the user, flag and OTP it was opened with. A server reply to the OTP check that has fewer than four parts throws and is silently swallowed. Errors in the verify and follow-up flows also fail silently, so the user gets no feedback. The local database connection opened during the post-login sync is never closed. The screen should survive recreation, accept the shorter reply, tell the user when something goes wrong, and release the connection.

Today `NhapOTPFragment` has only a constructor that takes a `BeanUser`, the flag string and the OTP string, and it keeps them in fields. When the system rebuilds a fragment it calls a parameterless constructor, and this class has none. That is probably where the crash comes from. Even with such a constructor, `_userResult`, `flgResult` and `_Opt` would come back empty. I will add an empty constructor. I will write the three values into the state bundle in `OnSaveInstanceState`, with the user serialized through `JsonConvert`, and read them back in `OnCreate`, but only when `_userResult` is still null and the bundle holds the key. The cleaner fix would be to move everything into `Arguments` behind a factory method. I am not doing that because every caller uses the three-argument constructor, and this way none of them change. I still need to check that `Newtonsoft.Json` is imported in this file.

In the verify handler the reply is split into `str`, and `str[3]` is read without a check. When the server sends only result, flag and OTP, this throws an index exception, and the empty `catch` hides it. I will use `str[3]` only when `str.Length > 3`. Otherwise I fall back to the current `_userResult.ID`. The separate null-user case should now be covered by the restore logic.

Both `catch (Exception ex)` blocks are empty, so the user sees nothing when a call fails. I will show a dialog through `CmmDroidFunction.showDialog` on `_rootView.Context`. The verify failure uses the `REGISTERB1_LB_OTPCODEERROR` title, the later flow uses `REGISTER_NOTICE2`, and both use `TITLE_ERROR`. I should confirm those keys exist for every language.

The `SQLiteConnection` created before the `Task.Run` that calls `proOrder.UpdateOrder` is never disposed. I will wrap it in `using`. Without braces, the `using` covers only the statement that follows, the awaited `Task.Run`, so the connection is released once that finishes. I need to check whether anything after that block still expects `conn`.

Tests should rotate the screen and simulate process death and check that verification still works. They should also feed a three-part reply, and force an exception in each handler to check that the dialog appears.